An item type made with the default constructor and given only a TableName does not behave like one made from a table name: its key is a single empty column name rather than being left open. Both forms should end up in the same state, so caches keyed on the table's real key work either way.

Today the default constructor chains straight to the three-argument constructor with string.Empty, string.Empty and null. That constructor wraps keyColumnName in a one-element array, so KeyColumnNames becomes an array holding one empty string. As the current comment says, SetColumns keeps that array because it is not empty. An object built with the initializer form, such as new NDepCacheItemType { TableName = ... } in the test provider, therefore carries a bogus key. Keying by id then probably fails, which affects Get("2") and PkColumns["id"] in change events.

Passing null as the key column would not help, because it still yields a one-element array. Instead I chain the default constructor to the table-name constructor, so both share one path. I still need to confirm that this constructor sets the key array back to null after chaining. A null columns argument stays a null array. I also correct the comment. Tests should cover loading, Get and key-bearing change events for a default-constructed type.